Switching the UI culture at runtime does not change how bindings and converters format numbers and dates; they keep the old culture. Windows already open, and windows opened afterwards, should all format with the newly chosen culture so the display matches the user's selection.

Today the controller stores an XmlLanguage in application.Resources under the key FrameworkElement.LanguageProperty. That is only a dictionary entry keyed by the property object. As far as I can tell, nothing reads it as the default for Language, so elements keep inheriting their existing language. Overriding the property's metadata default is not an option either, because that can only happen once and early, and the culture changes while the app runs. Language is an inherited property, so setting it on each Window in application.Windows reaches every element under that window. This stays inside the existing Application.Current check, so with no application nothing happens.

Windows opened later are not in that collection yet. So whatever builds a window must set its Language from UiCultureState, and that code needs a look and a change. I build the XmlLanguage once, from uiCulture.IetfLanguageTag, and reuse it for every window. Tests should check three things: after a culture change, every open window's Language matches the new tag; a window opened afterwards gets the same language; and with no Application the call does not fail.